The shared UI base classes have renamed several members. The touch component is now `touchable`, and its enable flag is `IsTouchEnable`. The sprite mesh wrapper is now `rectMesh`, and its clip region is `uv`. This nitro gauge view still uses the old names, so it no longer builds. It needs to compile against the new API with unchanged behaviour. The press scale, the touch lock while the gauge drains, the horizontal clipping and the re-enable after a loop should all work as before.

Right now NitroView reaches through `touchableObject` in three places. Awake uses it to hook down/up events that scale the view to 1.2 and back to 1. Nitro use sets `IsTouchable = false` before the iTween drain. OnNitroFinished sets it back to true when `loopCount > 0`. OnNitroUseUpdate clips the sprite with `sprite.meshWrapper.Part = new Rect(0,0,percent,1)`. The base-class rename moved these to `touchable`, `IsTouchEnable` and `rectMesh.uv`. The other views being updated, such as LevelUpDialog's bar fill, use exactly the same `rectMesh.uv = new Rect(0f,0f,percent,1f)` form, which confirms the mapping.

I'll do a pure rename and leave the logic alone. I won't add compatibility aliases on the base class, because every caller is being moved across anyway. The early return, the `loopCount == 0` disable path and the iTween callback names stay as they are. I should check that SetEnable and anything else further down the file don't touch the old members too. A test should confirm that touch is disabled during the drain and re-enabled after a looping finish. It should also confirm that percent 0.5 still shows the left half of the sprite.